The settings dialog has no page for the drawing owner (company, address, contact) or for project delete rules. These panels exist but cannot be opened or saved with the rest. Users should see "Eigentümer" and "Löschen" in the navigation, after "Projekt 2", with their values saved.

This owner panel already has GetSettings and SaveSettings methods that take a Workspace, probably the same as the deletes panel. But it does not act as a settings page, so the dialog cannot host it. I plan to have it implement the page contract the dialog probably builds its list from. It gets a settable ws, a UserControl property that returns itself, an installForm that loads settings from ws and adds itself to the list, and a Save that forwards to SaveSettings(ws). ws has to be set before installForm runs. I want to follow the pattern the other pages use rather than wrap the panel in an adapter. The deletes panel gets the same members.

The designer code also builds the layout group's padding as DevExpress.XtraLayout.Padding. That probably does not resolve with the DevExpress version we reference. The type belongs in DevExpress.XtraLayout.Utils, so I am fixing that in both panels.

Tests should pin down three things. The navigation captions list "Eigentümer" and "Löschen" in order. Editing txtCity and saving writes the city into the owners file. In the deletes panel, checking local scope unchecks global, and unchecking local brings global back.